In the ticker creation form, the variable holding the "Title" section is reused for the "Identifier" section. Because it is still called secTitle, the Identifier part reads as if it belongs to the title. It should be renamed so the code reads clearly, with the form behaving exactly as it does now.

The constructor creates the "Title" section with AddSection, stores it in secTitle, and closes it with EndSection. It then assigns the "Identifier" section to the same variable and closes it through that name as well. The behaviour is correct, but anyone reading the Identifier block sees secTitle and may think it still refers to the title. I could add a separate secIdentifier variable. Since each section is opened and closed before the next starts, one neutrally named variable, section, fits the reuse and keeps the pattern easy to extend.

This is a rename only. Each AddSection and EndSection pair still brackets the same entry: entTitle in the first section, entId with the title's TextChanged handler in the second. The identifier regeneration logic and AddSubmitButton stay as they are. The variable is local to this constructor, so nothing outside needs updating. A test only needs to confirm the form still builds both sections with their entries.